Importing Turpak fuel sales mishandles the first and last second of a day. A sale timestamped exactly 00:00:00 is imported again every time the same file is read, so it becomes a duplicate line. A day's fuel document whose date is the bare day, with no time (as an e-invoice's issue date leaves it), is not recognised as that day's document, so the next sale opens a second document instead of joining it. Each sale should be imported once, and a day's sales should collect in one document, whatever its time of day.

Two lookups decide how an incoming fuel sale is handled. GetirAkaryakitIslemNumaralar returns the transaction numbers already recorded for the branch on the sale's day, and the import uses that list to skip sales it has already seen. AkaryakitEvrakIdGetir finds the existing document for the day, matching on branch, customer and document type, so that further sales are appended to it. Both build a window from the day's date at 00:00:00 to 23:59:59. However, both compare with strict greater-than and less-than, so records stamped exactly at either end fall outside the window. The comments above them even say so.

This causes two concrete failures. A TBL_YAKIT_HAREKET row with Tarih at midnight never appears in the list of known transaction numbers, so reading the same file twice imports that sale twice. A TBL_EVRAK whose Evrak_Tarih is the date alone (that is, midnight) is never returned as the day's document, so the next sale starts a new document. The second failure matters because an e-invoice's issue date is stored without a time, so a real day's document can easily end up at exactly midnight.

I will make both comparisons inclusive, using greater-or-equal and less-or-equal, and update the two comments to say that both ends are included. I considered widening the window instead, by starting a second before midnight or by comparing against the next day's midnight. I am not doing that: starting earlier would pull in the previous day's records, and the existing bounds are already the right ones. Only the operators are wrong. The change stays small and keeps the two methods consistent with each other, which the "same day window" comment on the second one relies on.

For edge cases, the end of the day now includes records at exactly 23:59:59 as well as midnight, which is the intended symmetric fix. Branch, customer and document-type filters are untouched. AkaryakitEvrakIdGetir still returns 0 when nothing matches, and the number lookup still returns an empty list. Whether any other caller depends on the exclusive bounds probably needs a quick look, but excluding the exact ends looks accidental rather than designed.

On the test side, the existing Turpak import test sets up the fuel settings record, gives product 150 a sale VAT of 20, and appends -1 to SirketKDVIzinliOran. A second test needs the same setup, so I will move it into a static helper that both tests call, instead of copying it.

The new test should pin down both bounds in one realistic flow. It reads a file with a sale at 00:00:00 on 1 March 2025 twice, then asserts that exactly one TBL_YAKIT_HAREKET carries that receipt number. Next it follows that line to its document, resets the document's Evrak_Tarih to the bare date as an e-invoice would, and commits. It then imports a second sale at 09:00 the same day and asserts that the document now holds two product lines. Under the old strict comparisons, the duplicate read would probably fail the single-row assertion, and the second sale would open a new document. Both assertions therefore guard the fix directly.